Dropping onto a folder gets its permission check backwards. A folder that accepts new folders but not files refuses dragged folders and accepts files. A read-only device should refuse everything, folders included. Two failure paths are also mishandled. When dropped file contents cannot be written because the target name already belongs to a folder, the content stream should still be closed. When the service refuses a move to a destination that nothing has cached, the user should still see the "Could Not Move" alert. These cases need fixing and tests so they stay right.

The drop-effect logic reads only `supportsFolder` and uses it the wrong way round. For a virtual drag, any cached `DriveFolder` refuses the drop when folder writes are allowed, and any cached `DriveFile` refuses it when they are not. The file-drop branch makes the same mistake with `isFolder`. So a folder with `Read | WRITE_FOLDERS` turns away exactly the folders it should take and accepts files it should not. The fix is to read `WRITE_FILES` into its own flag. Then a folder is refused only without folder writes, and a file only without file writes. That keeps the existing rule that uncached paths pass both checks. I prefer this to flipping the single condition, because the two permissions really are independent and one flag cannot express "files but not folders".

The read-only device part depends on how a device folder learns its device. The three-argument `DriveFolder` constructor takes `deviceName` from the first component of `parentFolder`. For a device folder sitting directly under the root, that is probably empty, so the folder does not know it is the device. Taking the first component of its own `fullPath` makes a device folder name itself. I expect the device-level check then applies to `/F13`, but that path still needs a look.

The extended drag test should build both kinds of source. The first is a virtual folder drag, made by calling `GetDataObject` on `/E13/Drive` with `/E13/Drive/Sub`. The second is a disk `FileDrop` of a directory. I make `F13/Albums/` and set its `permission` directly to `FilesystemPermission.Read | FilesystemPermission.WRITE_FOLDERS`, which needs the `Tinker.Kit` namespace in the test. Into Albums, both folder sources must give Copy, and the existing file drag and file-from-disk must give None. Onto `/F13` itself, both folder sources must give None.

For dropped file contents, a descriptor can name something the drive cannot write, such as "dir" where a folder probably holds that name. The handler may throw or bail out before disposing the supplied stream, which leaks it. That code still needs a look. The stream should be disposed in every path, which probably means a finally or using around the write. The test wraps `DragDrop` in `Record.Exception`, because what matters is not whether it throws but that the `MemoryStream` ends up with `CanRead` false.

On the service callbacks, `DidCreateItem` casts whatever is cached and assigns a permission. With nothing cached it throws, so I change it to act only when the item is a `DriveFolder`. `DidNotCreateItem` calls `item.Delete()` on a possibly null item. It should use a null-conditional call and still report the error. `DidNotMoveItem` probably has the same assumption about a cached destination, so a refusal for an uncached path never reaches the dialog. The move test makes `W15/Drive/Other/b.txt` without enumerating Other, calls `DriveBrowser.Instance.MoveItem` straight onto it, and expects "[dialog] Could Not Move: \"b.txt\"" eventually.

Nearby fixes belong in the same pass. The rename failure callback calls `ShowDeleteError` and should call `ShowRenameError`, so the rename test's expected message changes to "Could Not Rename". Deleting should uncache the path right away rather than wait for the service, so the delete test can assert the cache is empty immediately. The create test should confirm that a success for an uncached path creates the folder on disk. It should also confirm that a refusal alerts, and that the count of "Event handler failed" log lines does not grow.